Maps and user text objects misbehave in a few related ways. Saved user text positions, rotation and size ratio come back wrong, or fail to load, on machines whose regional settings use a comma as the decimal separator, because the saved file does not match how it is read back. Mesh map files whose extension is written as lowercase ".x" are not recognised as meshes. Replacing the TIFF map, or disposing the map object, can also collide with the background image loader still reading the old TIFF. Files should round-trip on any locale, extension case should not matter, and TIFF teardown and replacement should be free of races.

There are three separate defects, and I want to fix all of them in one pass through this class. The clearest is in the user text save routine. It writes Position_X, Position_Y, m_fDegree and SizeRatio with a plain ToString(), which uses the current culture. The comment next to those calls already says the loader parses with the invariant culture. On a German or French locale, 1.5 is written as "1,5" and then misread, or rejected, on load. Writing with CultureInfo.InvariantCulture makes save and load agree. I would rather fix the writer than make the loader culture-aware, because that also makes the files portable between machines. Files already saved on comma-locale machines will still be misread, but that is true today as well. I also need to update the comment so it no longer describes the mismatch.

Second, mesh detection compares Ext to ".X" with ==. A file named map.x, which is common, fails that check, so m_bRenderMapMesh stays false and m_strMapMesh is never set. A case-insensitive ordinal comparison is the right tool here. Upper-casing Ext is not, because Ext may be used by other branches in the same method, and changing it could affect them.

Third, m_TiffLoader is disposed and recreated in two places in the map loading path: after the converter finishes, and in the branch that skips conversion. Both do it with no synchronisation. The class already has m_lockTifFileObj, which I expect the image-loader thread uses around its TIFF reads; that still needs a look to confirm. Without that lock, the thread can be in the middle of reading through m_TiffLoader while it is disposed or briefly null. I will wrap the null check, the dispose and the new TiffLoader construction in one lock, so readers never see the gap.

Dispose has the same kind of problem, plus an ordering issue. It disposes m_TiffLoader first and only then aborts and joins m_thImageLoader, so the thread can touch a disposed loader during shutdown. I will stop and join the thread first, then dispose the loader under the same lock. Taking the lock after the join also avoids a deadlock: if I held the lock and then joined a thread waiting for it, neither would proceed. The same concern applies to the load path. The code that replaces the loader must not run on a thread that is itself holding m_lockTifFileObj in some other way, and I should check callers for that.

For tests, I would save and reload a user text under a comma-decimal culture such as de-DE and assert that the four values round-trip exactly. I would load a map with a lowercase .x extension and assert that m_bRenderMapMesh is true. The threading change is harder to pin down. A practical test is to replace the TIFF map repeatedly while the loader thread runs, then call Dispose, and assert that no ObjectDisposedException or NullReferenceException surfaces.